The register table form no longer builds against the reworked device model, in which the device type is a class inside the application's own namespace with its register types nested in it, and the formatted register value is read as a property rather than through a method call. The table should again list registers with their formatted values, refresh them when a register changes, and rebuild the value after a unit change, just as before.

Today the form imports a separate `DIODevice` namespace. It calls `register.GetNiceValue()` in three places: when a row is appended in `AppendRegister`, in the change handler, and after a unit edit is parsed in the first cell. The change handler skips the refresh when the row's first cell is in edit mode. The device model now puts `DIODevice` in `Zalrirel` as a class, with `RegisterItem` and the event args nested inside it. So the namespace import no longer resolves, and the formatted value is the `NiceValue` property. `ChartForm` already draws with that property.

The new forms write `DIODevice.RegisterItem` in full. Here I'd rather switch to `using static Zalrirel.DIODevice`. That keeps every unqualified `RegisterItem` and event-args reference in this long file working without touching each one. Then I replace the three calls with the property. The skip for rows in edit mode and the parse-applied handling stay as they are.

A test should check three things. The grid's value column matches `NiceValue` on load. It updates when `RegisterChanged` fires, unless that row is being edited. It is recomputed after the unit changes.